When the dual-follower (center, upper and lower surface) program is generated, every offset pass jumps to the same upper-surface and lower-surface finishing subprogram, with no pass number. The single-surface cases already jump to a subprogram for each pass. So with several offset passes, each pass runs the wrong or a shared finishing routine instead of its own. The dual-follower output should call the finishing subprogram that belongs to the current pass, for the upper surface and the lower surface both, as the single-surface cases do.

In the dual-follower center, upper and lower branch, after the arc into the surface, the writer emits `.strNCJump & .strFinishCutUpperSurface & .strNCEOB`. Later it emits the same form with `.strFinishCutLowerSurface`. Both are written with no argument. The comment above the upper call says this outright: the single-surface cases pass `intpass`, this case does not. So every pass in the loop jumps to one shared label. If the finishing subprograms are written per pass, that label probably doesn't match any of them, or it names only one of them.

The fix is to pass `intpass.ToString` to both names, as the single-surface branches do. Then each offset pass jumps to the label for its own pass. I'm keeping the argument in the same string form the other cases use, so the labels match what the subprogram writers produce. I still need to check that the code emitting the finishing subprogram headers for this surface setting writes one per pass with the same naming. Otherwise the jumps will point at labels that don't exist. The misleading comment also needs to go.

Related cleanup elsewhere keeps things consistent. The linear finishing call is skipped when only roughing is chosen, and the second-surface rough section belongs to the lower surface. A test should generate a dual-follower program with two or more offset passes. It should check that each pass's upper and lower jump names that pass's subprogram, and that every jumped-to label has a matching subprogram header.